Skills whose damage type is the ATK-percentage variant tied to map changes do not deal the expected damage, because the damage calculator does not handle that type. Their damage should be worked out like ordinary ATK-percentage skills: a percentage of the source's attack, clamped to the skill's range.

Today the damage calculation switches on SkillDamageType. SKILL_DAMAGE_TYPE_ATK_PERCENTAGE returns sourceAtk * parameter.atk / 100, passed through parameter.LimitDamageInParameterRange. SKILL_DAMAGE_TYPE_ATK_PERCENTAGE_WITHCHANGE_MAP has no case of its own, so it probably drops to whatever default the switch has. That is the cause of the wrong damage for those skills.

The numbers for this type should be the same ATK percentage, so I'm making it fall through to the existing ATK_PERCENTAGE case rather than copying the formula. That way the two cannot drift apart later. The map-change part of the type's name probably refers to a side effect that belongs somewhere else, and that code still needs a look so I don't handle it twice. A test should check that, for the same sourceAtk and parameter, the new type gives exactly the same value as ATK_PERCENTAGE, including when the result is clamped at either end of the parameter range.